The "Sắp hết hạn HĐLĐ" (contract about to expire) warning is wrong. It marks contracts that expired within the last 30 days, not ones that expire within the next 30 days, so HR gets no advance notice. The employee list form should also stop listening to the shared employee catalogue's change notifications once it is closed.

The row loop sets TinhTrangHDSapHetHan when ts_HopDong.TotalDays is strictly between -30 and 0 and there is no leaving date (d_NghiViec is DateTime.MinValue). ts_HopDong is probably the contract expiry date minus the current system date; I need to confirm its sign where it is computed. If so, that window only catches contracts that have already lapsed, which contradicts the warning text. I will flip the window to strictly between 0 and 30 and keep the leaving-date check. Both ends stay exclusive, so a contract expiring right now or exactly 30 days out is not flagged. A test should check that a contract due in about ten days is flagged, one that expired ten days ago is not, and one with a leaving date is never flagged.

Separately, the form subscribes Instance_Change to the Change event of DanhMucNhanSu.Instance, a long-lived singleton. Without an unsubscribe, the singleton probably keeps closed forms alive and calls their handlers after disposal. In Dispose, when disposing is true, I will remove the handler before components are disposed. I still need to confirm the subscription elsewhere uses the same delegate target.